In ParticleSortingOrder, the field and loop variable names are misleading. The array is called psArray, as if it held particle systems, but it holds every child Renderer, and the loop variable sr suggests a SpriteRenderer. Readers misjudge which objects get re-sorted. The names should say what they hold, with no change in behaviour.

ParticleSortingOrder collects every Renderer in its children in Awake and sets each one's sortingOrder and sortingLayerName from the public order and layername fields. The doc comment already explains that this happens once, and that renderers added later or inactive at Awake keep their own settings. The code itself is fine. The trouble is the naming. psArray implies ParticleSystem and sr implies SpriteRenderer, but the type is the base Renderer, so meshes, trails and lines are affected too. I'm renaming psArray to renderers and sr to childRenderer. I'm leaving the public order and layername alone, because renaming serialized fields would probably drop values already set in scenes and prefabs.

PSScale has the same kind of problem, with ps and singlPs, so I'm renaming those to particleSystems and system while I'm here. Both fields are private and non-serialized, so nothing outside these classes should depend on them. That still needs a quick search to confirm. There is no behavioural change to test. A compile check and a look at a scene using the component are enough.